Level-related scripts use opaque field and method names like n, i, j, value, tValue and Func for the unlocked level, the level being played, the timer fill rate and level setup. The code is hard to read and easy to misuse. Give them names that say what they hold, without changing any behaviour.

In the level icon script, n holds PlayerPrefs "BussLevelCompleted" (default 1). Update compares each icon's level against it to enable the Button and show its children. It also calls GetInt on "CurrentLevel" with n+1 and throws the result away. Calling that unlockedLevel makes the comparison read plainly: an icon is usable when its level is at most the unlocked level. I keep m as it is. I also leave the discarded GetInt call alone, because this is a rename and fixing it would change what the code does.

The same meanings show up under other names elsewhere. LevelComplete's i and j become unlockedLevel and level. The n in GameOverAndCompleteHandler and Timer2 becomes level, and LevelManager's value becomes level too. Timer2's tValue becomes fillRate. LevelManager's Func becomes SetUpLevel, and the comment that mentions Func needs updating with it. Using one vocabulary across all these files is the point. Since only private names change, I check that nothing outside calls Func. Gameplay should be identical: icons unlock the same way, and finishing the highest unlocked level still increments "BussLevelCompleted".